The route check's capsule sweep binds a RaycastHit named `ignored` that is never read, and a sibling glide check declares an unused `Rank` local just to satisfy an out parameter. These read as leftover clutter and may trip unused-variable warnings. The code should make clear these results are deliberately discarded.

In the path-validation loop, each step sweeps a capsule from the previous sample point toward the next one, so thin walls between samples block the route. The only thing that matters there is whether Physics.CapsuleCast returns true, which makes the method return false. The hit is bound to a local named `ignored` that nothing reads. Elsewhere, Observed declares `Rank rank` only so it can pass it to Unlocked, and it never uses it. Neither affects behaviour, but both add noise.

C# discards (`out _`) say this directly. I prefer them to keeping the named locals and suppressing warnings, and to adding hit-less overloads. The CapsuleCast arguments stay as they are: offsets 0.6 and 1.6, radius 0.42, span.magnitude distance, world mask, and triggers ignored. No test expectations change. At most, a regression check should confirm that routes blocked by thin walls still fail, and that the glide observation still holds at a vertical velocity of -5 or above.